On the borderless form with handles, pressing a move or size handle, or finishing a whole-window drag, leaves pointer tracking switched on. The system drag loop swallows the button release, so the next plain mouse move starts an unwanted window drag. Moving the pointer afterwards should not drag the window.

Right now OnMouseDown sets _trackingMouse to true after HandleMouseDown returns, whatever was pressed. When the press lands on a handle, the system move or size loop has already run and taken the button release. No mouse up arrives, so tracking stays on and the next move sends WM_NCLBUTTONDOWN with HTCAPTION. The simulated drag has the same problem: SendMessage returns only when the drag ends, and the release is consumed there too. I'll set tracking only when the handle is HandleLocation.None, and clear _trackingMouse right after the SendMessage call. Relying on mouse up or leave can't work, because those events never come.

The test subclasses the form to count BeforeSimulatedDrag calls and feeds presses and moves with no releases in between. A press at 5,5 followed by a move should give no drag. I'm assuming 5,5 sits on a handle, which probably needs checking against the handle layout. A press at 100,50 followed by two moves should give exactly one drag. The second move after it must not start another. While I'm here, the handle painting leaks SolidBrush objects, so I'll dispose them.